When the last instruction in an experiment is completed, the list should end the experiment cleanly. It should keep showing the final step, report the final instruction and raise no errors. Going back from the first instruction should also stay on the first one. Today, completing the last step leaves the progress tracking pointing past the end of the list.

In the method that plays an instruction by index, `currentIndex` is set first. Then, whenever the list is not `Completed`, `maxIndex = index` runs before the check for `currentIndex == instructionsLength`. That check handles the end of the experiment: it calls into `SetUserStatisticsManager` when one exists, clamps `currentIndex` to `instructionsLength - 1` and returns. `maxIndex` is never clamped, so after the last step it is left equal to `instructionsLength`, one past the final valid index. Whatever later reads `maxIndex` as a position in the list probably fails or shows the wrong state.

Clamping `maxIndex` inside the end branch would also work. I would rather move the `maxIndex` update so it runs after the end-of-list branch has returned. That way it only ever records real indices, and the end branch stays as it is. The test drives a three-step list: an automatic welcome step, then Previous at index 0, then next and complete, and finally the last step is done the same way as any other. It should pin down that `currentIndex` stays 0 after Previous and 2 at the end, that `FinalInstruction` is 3, that the end panel shows with the last step's text still on the board, and that no exceptions are raised.